The Excel helpers on ProjBasePage need their less common cases covered. A cell value longer than 255 characters should survive an export and read back at full length. On import, a sheet whose header sits below a title row should take its column names from that header row. A missing row and an empty cell should read back as rows and values. This must hold whether the sheet is chosen by name or by index, because real uploads look like this.

Today the calc tests round-trip small tables made by the Table helper. They check the row count and a cell value, and they also go through a temporary .xls file. Nothing covers a long cell, a header row index other than 0, a gap between rows, or a blank cell. These are the inputs most likely to go wrong in RenderDataTableToExcel and RenderDataTableFromExcel. I still need to look at how those methods treat a null row from NPOI, a null cell, and the header index, before I decide whether they need fixing or only need pinning.

For the long value I export a Table("W") whose first cell holds 300 characters, read it back by sheet name, and assert the length is 300. For the import cases the exporter can't produce the shape I need, so I build an HSSFWorkbook directly. Row 0 holds a title, row 1 holds headers H0 to H2, row 2 is absent, and row 3 has cells 0 and 2 set with cell 1 left empty. Reading with header index 1, the first column should be named H0. The table should have 2 rows, so the missing sheet row still counts as a row and the data row sits at index 1. Its ItemArray should be "a", DBNull.Value, "c", which pins the empty cell to DBNull rather than an empty string. The overload that takes a sheet index should give the same row count. I write the workbook to a MemoryStream and reopen it from ToArray, so each read gets a fresh stream.